Callers of the server library's raw SQL helpers can only pass a finished SQL string. Any value has to be pasted into the text. Callers need a way to write {0}, {1}, … in the SQL and pass the values separately, so the database receives them as bound parameters. This should work for both table and scalar queries.

The class's Execute and ExecuteScalar take a plain string and hand it to connector 0, and the provider interface's RunSql and RunSqlScalar accept only Sql. There is no path for values, so every caller has to splice them into the statement text. The interface now gains params object[] Values on RunSql and RunSqlScalar. The Oracle provider binds them as :p0, :p1, … with BindByName, and the SQL Server connector binds them as @p0, @p1, …. What remains is to expose this through the facade.

I add Execute and ExecuteScalar overloads with params object[] Values, forwarding to m_arrConnectors[0] the same way the existing reads do. Writes are different: they fan out to every connector, and RunSqlVoid gets no Values, so these overloads cover reads only. Because the parameter is params, a call with only a string probably still binds to the existing single-argument overload. With an empty Values array, both connectors fall back to the unparameterised command. Tests should check that a placeholder value round-trips on both providers, and that literal braces in the SQL are a problem for string.Format whenever Values is non-empty.